After the landing's tap, the game needs a download-content screen that runs the content patcher, shows progress, and then hands control to the landing's continuation exactly once. Failures should show a disk-full warning or a network retry dialog. This step should be covered by a test so the hand-off can't silently break or fire twice.

The landing switches to the download-content view once the player taps. Walking in should start the patcher. Start-up sets up the progress bar, progress updates move the bar and the text, and completion runs Game.runtimeData.afterDownloadContent through Game.RunAction. On error, DISK_FULL shows the drive-space warning and anything else shows Network_Failed with a retry that downloads again. I keep the continuation in runtime data rather than wiring the view to the menus directly, so the landing decides what comes next.

For the test I reuse BattleTest.LoadCoreScene. It is protected now, so it has to become internal to be called from GameJobTests. The test loads the General/DownloadContent_VP prefab, adds the view, and sets isRequireUI to false, because the menus come in afterwards. The continuation clears itself and counts how many times it runs. I step until the count is positive, then step a few more frames and check the count is exactly 1. I also check the current view is still the download one and that Host.errors is empty. I'm assuming enablePatch is off in tests, so the patcher finishes at once; that still needs a look.